The output writer that prints the run settings no longer matches the model data library: its checks for imported hourly and imported monthly data use old names for the data source types. It should build again and print exactly the same lines as before.

Right now this part of OutPut3 compares DataSource against DataSourceType.ImportedHourly and DataSourceType.ImportedMonthly. When one matches, it resolves the "cmd_actual" label through Menue_Bezeichnung and prints it with the translated text "Imported hourly data" or "Imported monthly data". The shared data project is being moved from mnd_70 to ModelData, and its enumeration members probably now end in "Data". I still need to confirm that against the enum definition.

I could keep the old member names as aliases in the enum, but that leaves two names for one value. Pointing the comparisons at the new names is cleaner. The label and the translated strings stay unchanged, so the output file reads the same. I should search the rest of the project for other uses of the old names.

A test should run each data source type and check three things:
- the cmd_actual line appears with the right text for imported hourly and imported monthly data;
- the line is absent for every other source;
- the Albedo line still appears only when fix_albedo is above -999.